The header-tree editor for MutilColumnDGV can scramble the grid's headers. Its Up and Down buttons reorder sibling nodes, and grouping accepts checked siblings that are not next to each other. Leaf i of the tree is meant to stand over Columns[i], so either action can leave a caption sitting over the wrong column's data. The editor should only allow edits that keep the leaves in column order: no manual reordering, and grouping only runs of adjacent siblings.

Right now MutilColumnSetForm has btnUp and btnDown. They call MoveSelected, which takes the selected node out of its siblings and reinserts it one slot earlier or later. When the editor closes, the tree becomes ColumnTree, and NadirColumnList comes from its leaves. The grid draws leaf i over Columns[i], so swapping two leaves puts each caption over the other column's data. btnGroup has a similar hole. It keeps the checked nodes that share the first one's sibling collection and inserts the new parent at the first node's index. If the checked nodes had a gap between them, every node in the gap ends up on one side of the new group, and leaf order changes again.

The code suggests another route: keep the move buttons and reorder Columns to match. I don't want to do that. The editor only holds clones of the tree, and changing the grid's columns from a header editor would go well beyond its job. So I'll remove the two buttons from the designer code, meaning their fields, layout, Controls.Add calls and Click wiring, and remove the handlers and MoveSelected from the form. In btnGroup, after filtering to siblings, I'll require each node's Index to be exactly one more than the previous node's Index, and return without grouping otherwise. This relies on the checked list being in tree order, which is probably how it is collected, but I should confirm that. The class and method summaries also need updating so they no longer mention sibling order.

The existing test renames, moves and ungroups nodes, and it uses btnUp, so it has to be rewritten. It should add a third column C, ungroup, check A and C, press Group, and assert that there are still three top-level nodes. After that, renaming B should give captions A, 乙, C and NadirColumnList names a, b, c.